The recharge screen manager no longer builds against the rest of the project. It still reads and writes gold through the old static fields and the old account save call, sends the old static user id in its order requests, and opens confirm dialogs through the home and level screens' index bindings. Several fields it uses are not declared in it. Everything else now keeps gold in the player manager, takes the id from the account info, and shows dialogs through the SNS manager. The recharge flow needs to build and use those same sources, so purchases update the one gold balance the rest of the game shows.

Today IndexRechargeManager keeps its own view of the player. On a purchase success, BuyGoldSuccess hands StaticData.goldNum to ShowPayResultPanel, adds the purchased amount to StaticData.goldNum and saves it through Service.Instance.account.SaveGoldNum. The server-confirmed paths overwrite StaticData.goldNum from the reply. Every order URL puts StaticData.userID after the "?userID=" or "?userid=" key. The rest of the project has moved on. Other code now reads gold from PlayerManager.instance.lasData.GOLD and the user id from GameData.accountInfo.id, so these references probably no longer resolve, and any that do would drift away from the balance the rest of the game displays.

The fix is to point every gold read and write at PlayerManager.instance.lasData.GOLD and to persist with PlayerManager.instance.SaveGold(). Every URL builder gets GameData.accountInfo.id. I could add a small gold helper on this class, but the other files already go straight to lasData.GOLD, so matching that keeps one pattern across the project. In BuyGoldSuccess I keep the order the same: the result panel gets the balance from before the addition, then the amount is added and saved, so the panel still shows the before value next to addGold. The two failure paths pass the current balance with a zero amount, as they do now.

Dialogs are the second problem. The sync reply currently branches on isInHome and calls ShowConfirm on either Main.Instance.indexHome.indexBind or Main.Instance.level.indexLevel.indexBind. NeedRelogin calls snsMgr.ShowConfirm. I'll route all of these through Main.Instance.snsMgr.ShowConfirmCancel, keeping the same arguments: the message, an empty callback, null cancel, false, false, 0.6f. I keep the isInHome branches, even though both now make the same call, so that later divergence stays easy and the change stays small. In NeedRelogin's non-home branch the level screen's index binding is no longer the target; it shows index 2 on Main.Instance.indexHome.indexBind instead. The whole level-side path probably still needs a look in other places too.

The smaller build breaks go with this. The hide hook calls HideHomePower on IndexHomePower, which is now HideHomePowerToBack(0). The language reset loop reads langTexts[k].lang, but the text entry type's key field is now langKey. The class also uses hideObj and probably index, param and the android price arrays without declaring them in this part. So I'll declare index as an IndexBind, param as a uint, hideObj as a GameObject, and androidRmbs and androidGolds as int arrays at the end of the class. They need to be public so the existing scene wiring can still fill them, and I still need to check that no other part of the partial class declares them too.

Some things I leave alone: StaticData.firstPayPrize, StaticData.isBuyedGold, StaticData.LangVersion and Service.Instance.account.GetOrderNum and AddGold still have their own homes, and moving them is separate work. The wait-panel calls on snsMgr stay. Anything that depended on SaveGoldNum side effects beyond storing the number needs checking against SaveGold.

A test should buy a known amount and check that lasData.GOLD rises by exactly that amount, that SaveGold runs, and that the result panel received the balance from before the purchase. For the server path, it should check that GOLD equals the reply's "gold" field before BuyGoldSuccess runs. Each order URL should carry GameData.accountInfo.id. The confirm dialogs should appear through snsMgr whether isInHome is true or false, and NeedRelogin outside home should show index 2 on the home binding.